The star loops in StunnedIndicator are hard to read. Each one first copies the stars field into a throwaway local array, then loops over items with generic names such as gameObject and gameObject2. Hide also tests each star for null with an explicit bool cast. I'd like these loops tidied into plain, readable code. The indicator must behave exactly as it does now: same trail fading, same scaling, and Hide still cuts the trails at once.

Right now the update path rotates the stars. When showing is true, it lerps each star's TrailRenderer time toward 0.15 and lerps the transform scale toward one. Otherwise it lerps trail time toward zero and shrinks the scale toward zero. Hide sets showing to false and zeroes the trail time on every star that passes a (bool) check. Each of these three loops first copies stars into a local array (array, array2) and then names the loop variable gameObject or gameObject2. The extra local does nothing, because foreach over the field reads the same reference. The name gameObject is also confusing: in a MonoBehaviour it reads like the component's own gameObject property, while here it is actually a star.

I'll loop directly over stars and call the variable star in all three places. In Hide I'll write the check as if (star). GameObject already converts implicitly to bool using Unity's destroyed-object rule, so the explicit cast adds nothing and the behaviour stays the same. I'll keep the comment saying trails are cut at once. I'm deliberately leaving the repeated GetComponent<TrailRenderer> calls and the lerp constants as they are, so this stays purely a readability change and doesn't turn into a behaviour or performance change.

One edge case: the update loops have no null check while Hide does, and I'm keeping that asymmetry untouched. Nothing outside this class should need to change. Any test should confirm that Hide zeroes the trail time on live stars and skips destroyed ones, and that trail time and scale still converge toward the same targets when showing and when hidden.